In the Keycloak login dialog, the OTP confirmation and the token fetch that follows run fire-and-forget. Pressing Enter in the OTP code box confirms the code directly, so it can fire again while a check is still in progress. After a password update, the dialog reports success as soon as the token request starts, before its answer is known. If fetching the access token throws, the error only goes to the log and the user sees nothing. The dialog should wait for each step to finish, accept Enter only when the login button would, and show token errors to the user.

Today ConfirmOTPCode and ProcessSuccessUrl are both declared async void. LoginButton_Click calls ConfirmOTPCode without awaiting it. ConfirmOTPCode in turn calls ProcessSuccessUrl without awaiting it. So the click handler's try/catch and any follow-up logic run before the OTP check is done. The password-update path says this outright in its comment: it calls ProcessSuccessUrl unawaited and returns true once the token request has started. The KeyDown handler for the code box also calls ConfirmOTPCode directly. That skips whatever LoginButton_Click does around it, so pressing Enter repeatedly can start overlapping checks.

My fix is to make both methods return Task and await them at every call site: the click handler, the success branch in ConfirmOTPCode, and the update-password branch. The update-password method then returns true only after the token request has been answered. Its comment should say that instead.

For the Enter key, I could guard ConfirmOTPCode itself with a busy flag. Routing through LoginButton_Click is simpler: it keeps one entry point, and gating on LoginButton.Enabled reuses whatever disables the button during a check. I need to confirm that the button really is disabled while the request is in flight, since this guard relies on it. Passing null as sender and args is fine only if the handler never reads them; that still needs a look.

ProcessSuccessUrl's catch currently only calls WriteLog. I'll add MessageBoxWarning with the same message so the user sees why the dialog stays open. The comment about non-token bodies should say they are shown as well as logged; I should check that the non-success branch really does show them. One edge case: exceptions thrown in ProcessSuccessUrl now reach ConfirmOTPCode's try/catch rather than being lost, so I should make sure they aren't reported twice. A test should pin down three things: the update-password method returns only after the token response arrives, Enter while the button is disabled does nothing, and an exception during the token fetch shows a warning.